Under Mono, the column headers on the Customer Care "Request Change Branch History" page show no Khmer text. The header row comes out 23 high, and at that height the Khmer captions are not drawn. Users cannot read the column titles. The headers should show their Khmer text under Mono.

The grid control, ExDataGridView, sets DoubleBuffered in its constructor and leaves ColumnHeadersHeight at Mono's default, which is 23. Under Mono, Khmer header text is only drawn when the header is at least 25 high. Auto-sizing the headers also gives 23, so fixing the height once on this page is not enough. Any later resize, automatic or from a form's designer settings, would drop it back. I will set 25 in the constructor and override OnColumnHeadersHeightChanged so that any value below 25 is pushed back up to 25. Only values of 25 or more reach the base handler. Grids that ask for taller headers keep their height.

The existing test opens RequestChangeBranchHistoryPage from its Customer Care entry and checks the page type. I will extend it to find the "dgv" control and assert that ColumnHeadersHeight is at least 25 once the page is open. The test checks the real page after its own layout has run, not just a freshly built grid. Its comment should record why the minimum is 25. Other pages that use this grid probably pick up the fix too, but that still needs a look.